Sprite user-data events of type "slash", "stick" and "stomp" currently register no hit timing, so these attacks never produce hits as other hit events do. Separately, colours parsed from user-data hex numbers come out wrong, because the channels are scrambled. Both should work correctly.

In the user-data switch, one hit case adds `userData.time + FpsInv * 2f` to `detail.hits`, with a comment about shifted times. "slash", "stick" and "stomp" just break, so they are parsed but record nothing. I give each of them the same call with the same two-frame offset. That keeps their timing consistent with the existing hit case rather than bringing in a separate rule. "voice" stays a no-op, since it is not a hit.

The colour parser pulls a, r, g and b out of the packed number correctly, but then calls `new Color(a, r, g, b)`. Unity's Color constructor takes red, green, blue, alpha, so alpha is landing in the red slot and every channel is shifted by one. I reorder the arguments to `(r, g, b, a)` and update the comment. The default of `Color.white` is unchanged. A test should parse a number with distinct channel values and check each component. It should also check that a slash event adds exactly one hit two frames after its time.